The purchase-order delete screen misbehaves in several ways. It can fail to open at all after the order-capture screen has been used, because a leftover shared value sets an invalid type selection. Authorizing a row toggles the wrong order when the order's date year differs from the year in its key. "Delete all" can remove orders hidden by the name filter. A supplier with no name keeps the previous supplier's name and loses its own key. The printed-report log records the wrong folio. All of these should behave correctly, with tests covering them.

Today the form's load sets cmbTipo.SelectedIndex from modTip. The callers of this form do not set modTip. After the order-capture screen runs, the item lookups probably leave it at 4, and the combo has only three items, so the assignment fails and the screen cannot open. The startup path in Cargar_Forma already uses 0. The form itself has no reason to inherit a type from elsewhere, so I set the index to 0 directly rather than clamping modTip. Clamping would still tie this screen to global state that other screens write.

Authorizing a row works like this: datFecha is read from the row's aFec, falling back to Today, and the key is built as datFecha.Year plus strFol. The order's key year is not guaranteed to match its date year. An order keyed with this year but dated December 31 of last year produces a key that points at nothing, or at another order. The row already carries its key in aCve, so I read davDoc(grdDoc.CurrentRowIndex)("aCve") and trim it. I leave strAno assigned from datFecha as it is, and the old comment claiming the key always comes from the date has to go.

In the supplier lookup, a failure reading the name column is caught, but the handler clears txtPrv instead of lblPrv. A supplier with no name therefore loses its visible key and keeps the previous supplier's name in the label. The fix is to clear lblPrv. The edge case to check is selecting a named supplier's order first and then the nameless one. The key must read "00030" and the label must be empty.

The print log composes "Reporte: Orden de Compra" from Mid(modClave, 5, 6). modClave is a shared value that other screens may have overwritten. The folio that was actually printed is in strClave, so the log should take characters 5 through 10 of strClave.

"Borrar todo" walks davDoc.Count rows but takes each one from dasDoc.Tables("tabDoc").Rows(intI). Those are the underlying table rows by position, not the rows the filtered view shows. With a name filter active, the loop reaches rows the user cannot see. Using davDoc(intI).Row keeps the loop inside the filter. The existing logic that decides whether an order is fully received (via Leer_Cdx2) should stay as it is. One thing still needs a look: whether deleting rows while iterating shifts the view's indices. The test will expose that if it does.

For tests, I add a small Borrar helper that shows the form. The first test covers the normal path: choosing an order shows FIERROS SA, printing items and printing all produce the expected report calls, and deleting removes both OpeOco and OpeMoc rows and refreshes the grid. A second test seeds an order dated the previous December 31 with status "0", authorizes it, and expects OpeOco_Sfa "1". A third test filters by "ACEROS" with one other supplier's surtida order, one visible surtida and one partial order. Only the visible surtida order should be deleted. A fourth inserts a nameless supplier and checks the key and label. A fifth sets modClave to a bogus value and checks that the log still starts with folio 000001. The last sets modTip to 4 before opening and expects the grid to load.